When a target's completion threshold is all but one node, hitting exactly the threshold number of nodes produces a broken correctness value instead of zero. The ability value that follows is then meaningless. Hits at the threshold should always give zero correctness.

Today correctness is (nodecount − completionThreshold) / (nodenumber − 1 − completionThreshold). When completionThreshold equals nodenumber − 1, the denominator is zero. Hitting exactly the threshold then gives 0/0, which is NaN in float arithmetic. NaN fails the later correctness > 1 comparison and probably flows into the ability value. Hitting every node in that setup gives a positive number divided by zero, which is +Infinity. That fails-safe, because it is greater than 1 and the super-correct branch already turns it into the max value.

I could special-case the zero denominator. It is cleaner to require nodecount > completionThreshold and otherwise use 0, since zero is the right answer at the threshold whatever the node count. As a side effect, counts below the threshold also give 0 instead of a negative value. A test should check threshold = nodenumber − 1 with nodecount equal to the threshold (expect 0) and with all nodes hit (expect the bonus). It should also check the comment's example of 10 nodes, threshold 7 and 8 hits, which gives 0.5.